The repository classes are full of a small but noisy pattern. A result is stored in a throwaway local such as `lov`, `ret`, `q`, `res` or `l`, and then returned or reused on the very next line. In the retentions repository, for example, the filtered list is copied into `l` before filtering, and each lookup LOV method awaits into `lov` and then returns it. These locals add nothing and make the methods longer and harder to scan. The ask is to tidy these up across the repositories so each method returns or reassigns its value directly, with no change in behaviour.

In the retentions repository, the index method loads `retentions` with `ToListAsync()` and then declares `List<Retention> l = retentions;`. It runs the division, department, initiation-date and other filters on `l`, and passes `l` to `_mapper.Map<List<Retention>, List<RetentionsIndexViewModel.Retention>>`. The alias doesn't protect anything. `l` points to the same list, and it is reassigned to a fresh `.ToList()` result anyway. I can reassign `retentions` itself and map from that. Because `retentions` already holds a `List<Retention>`, the variable's type fits the reassignment.

The other spots in this file are plainer. The milestone-based `RetentionData` lookup maps into `ret` and returns it. `GetRetentionData(int id)` does the same. `GetRetentionStatusesAsync`, `GetPrioritiesAsync` and `GetConfidenceDegreesAsync` each await `GetLookupSelectListItemsAsync` into `lov` and return it. In each case I return the expression directly. I keep `return await` rather than returning the task without awaiting it. The methods stay `async`, so exceptions still surface the same way and the stack traces don't change shape. Dropping the `async` keyword would be a separate decision, and this tidy-up shouldn't make it. The fallback `new Retention { Milestone = milestone, Priority = "Medium", StatusDate = ... }` stays inside the mapper call, unchanged.

The same pattern shows up in the other repositories, so I'm handling them together. The vote repository has `UpdateDbAsync` into `res`, several LOV helpers into `q`, `GetVoteAsync` and `GetPrimaryAreasAsync`. `GetDepartureTypesAsync` in departures is another. The home repository builds a case query into `cases`. The base repository has `UpdateDbAsync`, `GetSmallPersonAsync`, `GetPersonAsync`, `GetCase` and the departure redirect URL. In the home query I need to keep the comment above it, since it explains the TAC-vote filter. I also leave comments that describe filtering semantics in place, such as the division and department note and the note on rank and track filtering after mapping.

There are a few edge cases to watch. The retention filters call `GetAppointmentsOnStatusDate()?.Any(...) ?? false`. That logic doesn't move, so a retention with no appointments on its status date still fails whenever either the division or the department filter is set. `GetRetentionData` can still pass a null from `FirstOrDefaultAsync` to the mapper, exactly as it does now. Inlining doesn't change the evaluation order in any of these methods, because each removed local was used exactly once, right after it was assigned. The one exception is `l`, which was reassigned once and then used once.

Since behaviour shouldn't change, the existing tests are the main guard. If coverage is thin, a test should pin down the filter semantics on the retentions index: division and department filtering, a retention with no status-date appointments being excluded when a filter is set, and the count and order of mapped results. It should also check that each LOV method returns the items for its own lookup type, so a copy-paste slip in the lookup constant would be caught.